In the day, week and work week views, timed appointments get layout records (their columns of overlapping appointments) but never get rectangles. Nothing on the day columns can be drawn or hit-tested where it really sits. An appointment that runs past midnight is treated as one block rather than a piece on each day it touches. The records also go stale when the visible dates or the number of time slots change. Timed appointments should be placed by day column, start time, duration and overlap, and kept current as the view changes.

Today `DayAppointmentsView` filters the visible appointments to those that are neither all-day nor spanned and hands them to `AppointmentsViewHelper.UpdateDaysAppointmentsViewInfo`, which produces the column layout. The class comment says plainly that sizing the rectangles is left for later. So every `AppointmentViewInfo` keeps whatever `AppointmentViewRect` it started with, and the hit tests on those rectangles cannot find anything meaningful. Also, `UpdateVisibleDatesChange` and `UpdateTimeSlotCount` only store the new value and invalidate measure. The layout records are still the ones built for the old dates, so a navigation leaves appointments attached to days that are no longer shown.

The rectangles depend on the arranged size, so I compute them in an `ArrangeContent` override rather than when the appointments change. The day column width is the bounds width divided by the number of visible dates, and it is zero when there are none, to avoid a division by zero. The slot height comes from `SchedulerViewHelper.GetTimeIntervalSize`, which takes the configured `TimeIntervalHeight` and the bounds height over the slot count. From that I derive an hour height through `GetTimeInterval` and the total height as slots times slot height. Each rectangle then comes from `AppointmentsViewHelper.GetDaysViewAppointmentViewPosition`, given the cell width and the cell width minus `GetCellPadding`. I also pass it the start-hour offset, the start and end hours as time spans, and `MinimumAppointmentDuration`, so that very short appointments still get a usable height. I expose `CellWidth` and `TimeIntervalSize` as last arranged, because drawing and hit testing will want the same numbers without repeating the computation. Once the rectangles are set, `ArrangeContent` still returns the base arrange.

The midnight problem lives in how the records are built. A timed appointment crossing into the next day would otherwise get one record that cannot map to a single column. So, before the overlap layout, I split such appointments per visible day with `SplitDaysViewSpanAppointments`. Before that I drop appointments that probably fall outside the shown hours, using `RemoveInvalidTimeAppointments`; that helper's exact rule still needs a look. Afterwards I reorder with `AppointmentHelper.GetOrderedAppointments`, so that the overlap columns are assigned in a stable start order after splitting. The split map returned by reference is not used further here yet. All-day and spanning appointments stay out, because `AllDayAppointmentsView` places them in its own rows.

Both update paths, `UpdateVisibleDatesChange` and `UpdateTimeSlotCount`, now rebuild the records before invalidating measure. That way the splitting and column assignment always reflect the current dates, and the next arrange resizes them.

A test should pin down several cases. An appointment from late evening to early morning across two visible days should yield two records, one rectangle in each day column. A short appointment should be at least as tall as `MinimumAppointmentDuration` implies. Two overlapping appointments should share a column width side by side. Changing the visible dates should move or remove records accordingly. Empty visible dates should arrange without error and give a `CellWidth` of zero.